When the hex map is hidden, for example on switching to the hex exploration view, and then shown again, the old town name, region name and per-hex debug labels stay in the scene. Each show draws new ones on top, so a visited home town's name ends up on the map more than once. Hiding the map should remove these labels, so that each show draws every name exactly once.

The hide path calls TryInitialize, deactivates mapCanvas, removes all icons and then only clears townNamesLoaded, regionNamesLoaded and perHexDebugTextLoaded. Its comment says as much: the pools drop their references but the label objects are not destroyed. The next show builds fresh labels, while the old MapTownName objects are still alive, so duplicates pile up. Town names and debug text are easy to fix because the pools hold the components or GameObjects directly. I can destroy townName.gameObject and each value of perHexDebugTextLoaded before clearing them. Region names are harder. regionNamesLoaded holds Region data and not the label, so there is nothing to destroy. It also probably serves as a "this region is already labelled" lookup elsewhere, so I'd rather not change its element type. Instead I'll keep a parallel regionNameObjectsLoaded list, add regionName.gameObject to it where the label is created next to regionNamesLoaded.Add, and destroy and clear it on hide. The comment needs updating to match.

RemoveTownText may take entries out of townNamesLoaded on its own. It still needs a look to confirm it destroys the object it removes, so that nothing is missed or destroyed twice. A test should switch to HexExploration and back to HexMap twice with the home town visited. Each time, it should count the MapTownName objects for that town and expect exactly one. It should also check the scene setup ends on HexMap.